The MiniJSON helper exposes more public API than callers need: an ArrayList-parsing extension and a public two-argument Serialize overload. The ECS wrapper also hides parse failures by returning an empty table. The helper's public surface should shrink, and the wrapper should report bad input as null.

Today `arrayListFromJson` is only a thin wrapper: `Deserialize(json) as ArrayList`. `Serialize(object, bool pretty)` is public even though it probably only serves the helper's own entry points. I am removing the extension and making `Serialize(object, bool)` private. `EntityMiniJSONExtensions.hashtableFromJson` currently replaces a null result with `new Hashtable()`. I am dropping that fallback, so it passes through whatever `MiniJsonExtensions.hashtableFromJson` returns. It returns null when the text is null or not valid JSON, or when the JSON is not an object. Every caller of the ECS wrapper still needs a look, because some may now receive null where they relied on an empty table.

In `JsonSerializer_AbTestWithGroupAndMetaData`, the only change is how the array is parsed. I call `MiniJsonExtensions.Deserialize` directly and cast the result to `ArrayList`. A hard cast throws on a non-array result, while `as` gave null. For this fixed array literal the outcome is the same. The rest of the test stays as it is: it deserializes the list into an `AbTest` and checks that a round trip through `ObjectToHashtable`, `toJson` and `hashtableFromJson` preserves the group, control flag, config and metadata. Other uses of the removed extension and of the pretty-print overload elsewhere in the project still need to be found and updated.